For an offshore project, the DECOMM figures in the investment profile's Offshore section come out lower than the grand total on the Offshore decommissioning summary report. The investment profile seems to count only the removal part of each component's decommissioning cost and drops the other categories. Users who compare the two views see a figure that doesn't match, and economics built on the investment profile understate decommissioning. The investment profile's decommissioning should add up to the report's grand total, allowing for rounding.

In the economics code, totalDecomm_dbl is the sum of two pools of field-development components. One pool has components that don't use detailed decommissioning and read their cost through IQDecommDefaultCostEngine. The other has components that do, read through IQDecommCostEngine. The UseDetailedDecommissioning flag splits them, so no component is counted twice. Both sums currently read DecomCostSummary[SummaryCostType.DecommissioningRemoval].Cost, which is only the removal line of each engine's summary. The decommissioning summary report shows a GRAND TOTAL that includes every cost category. That is probably why the investment profile's DECOMM column falls short.

The smallest correct fix is to read SummaryCostType.Total in both sums. The engines already keep a total entry, so I would rather use it than list the categories and add them myself. A hand-built sum would drift as soon as someone adds a category. I change both sums, detailed and default, so that a component doesn't get a different meaning depending on which mode it is in. Whatever later spreads totalDecomm_dbl over the years stays as it is. It just gets the larger number. I should still check whether anything else reads the DecommissioningRemoval value expecting it to be the whole decommissioning cost.

For the test, I build a new North Sea offshore oil project from its default concept and set the offshore decommissioning defaults. Then I run the calculations and read the report's GRAND TOTAL row. The test first asserts the total is above 1e6, so it can't pass on zeros. Next it builds an InvestmentProfile and sums the Offshore section's DeAbandonment yearly data over the year rows. That excludes the trailing 18 rows, which I take to be non-year rows; I need to confirm that count. The sum is in $ million. Each year's value is rounded to two significant digits, so I allow ±5% of total/1e6 rather than require an exact match.